Disposing a BaseDisposable subclass fails when its cleanup reads the object's own members. Those members call ThrowIfDisposed, and the object already counts as disposed while its resources are being freed. Cleanup should be able to use the object, and calls made after disposal should still throw.

Today Dispose flips _disposed to 1 with Interlocked.Exchange before it frees anything. That one flag does two jobs: it guards against running Dispose twice, and it backs IsDisposed. So IsDisposed is already true while the try block runs (probably the managed freeing) and while FreeUnmanagedResources runs in the finally. Any member that calls ThrowIfDisposed from inside that cleanup throws.

I will split the two jobs. A new _disposeStarted flag takes the Exchange, so later Dispose calls still return at once. _disposed is written with Volatile.Write only after FreeUnmanagedResources completes, inside the finally and before GC.SuppressFinalize. IsDisposed keeps reading _disposed. One edge case: a second, concurrent Dispose still returns at once, while the object is not yet reported as disposed. I will update the class summary to state the new rule. A test should pin three things: a subclass whose cleanup calls a guarded member does not throw, the same member throws after Dispose returns, and a second Dispose does nothing.